The timer code is harder to read than it needs to be. The field holding the whole-second part of the elapsed time has an opaque name, and the WaitForSeconds delays carry redundant float casts. Tidy both so the lap-timer arithmetic reads clearly, with no change in behaviour.

In TimerFunction1 the field mscheck holds (int) sec, the whole-second part of the elapsed time. It is then used to pull out the fractional part, so ms becomes the hundredths of a second. The name suggests a millisecond check, which makes the ms line confusing even with its comment. I'm renaming it wholeSecs so the subtraction sec - wholeSecs reads as taking away the integer seconds. It is private, so probably only this class touches it, but I'll still search the file for other uses. The arithmetic and the truncating casts stay exactly as they are.

Separately, WaitForSeconds((float) 3) has a cast it doesn't need, because an int literal converts to float on its own. The same applies to the 8-second wait in TriggerDirectioncheck.gotoMainMenu, so I'm removing both casts together. A test should pin the formatting: for example, sec 12.345 still gives ms 34, and both delays are still 3 and 8 seconds.